This view builds its file list, saves output and picks a custom output folder through three helpers that the rest of the app does not use: a size-formatting extension, a flatten-setting check and a folder-dialog path setter. The view should use the same routines as the other views, so that it keeps building against the shared code and shows file sizes, flatten handling and the dialog's starting folder in the same way.

Right now the view does three things through its own helpers. It formats a PDF record's `size` with `fi.Length.SizeAsString()`. Before `doc.Save` it checks `cGlobalSettings.IsFlattenEnabled()` and sets `PdfConformanceLevel.None` when that is true. For the custom output folder it seeds the dialog with `SetSelectedPath(Desktop)`. Every other view goes through shared members. The other view with the same Custom-folder case is being switched to assign `FolderSelectDialog.InitialDirectory`, so I do the same here rather than keep a separate setter alive. For size I call `MainWindow.method_29` on the kilobyte value, `fi.Length / 1024f` converted to a string, which is probably the app's common size formatter. For the flatten check I use `cGlobalSettings.smethod_101()`, whose name is unclear. It stands in the same spot before `doc.Save`, so I should confirm it reads the same flatten setting.

On edge cases: the kilobyte division uses a float, so small files give fractional values. `Convert.ToString` follows the current culture, so I need to check that `method_29` parses the decimal separator correctly. `SizeOnDisk` still stores the raw byte length. If the dialog is cancelled, the combo still falls back to index 2. A test should compare the size string for a known file with what other views show. It should also check that conformance is cleared only when flatten is on, and that the dialog opens at the Desktop.